The stage setup code reads its spawn and difficulty settings from a stage data row by bare numeric positions (2, 3, 4, 5, 6, 7, 8, 9, 10, 11, 12, 13, 14, 15, 16). It is hard to tell which column feeds which field. Two separate "refresh time decrease" columns are easy to mix up, and a change to the table layout would fail silently. I want each read to say which stage parameter it means, using the project's existing stage-parameter names. The loaded values and gameplay must stay exactly the same.

Right now the stage setup computes nTimes as m_nCurrentStage minus m_nCurrentStageKey. It then fills m_nClearanceArray, m_nMaxSenceGuards, the refresh-time fields, the character counts and rates, and m_fGuardHP from stageData using literal indices. It also clamps m_nMaxSenceArray to the terrain chunk's m_MaxGuards. The arithmetic is fine. What's wrong is that nothing ties index 7 to "per-stage decrease of the base refresh interval" or index 16 to "decrease amount" except my memory and the Chinese comment. That is exactly where a future edit would swap columns.

The project already has Context.StageParameter with named indices for this table. So I'll use those names directly instead of adding local aliases or a wrapper struct here. A second set of names would just drift from the first. I'll map each one carefully. 2 and 4 become kBaseClearanceArray and kIncClearanceArray. 3 and 5 become kBaseMaxSenceGuards and kIncMaxSenceGuards. 13 becomes kMaxSenceArray, in both the comparison and the else branch. 6 and 7 become kBaseRefreshTime and kDecRefreshTime, and 16 becomes kStageDecRefreshTime. 8 is kMinRefreshTime, 9 is kMaxCharacters and 10 is kAloneCharacter. 14 and 15 are kBaseCharacterRate and kIncCharacterRate, and 11 and 12 are kGuardHitPoint and kIncGuardHitPoint.

Before relying on this, I still need to look at each constant's actual value in Context.StageParameter. The names kDecRefreshTime and kStageDecRefreshTime are close enough that a mismatch there would compile and quietly change spawn pacing. The 0.001f and 0.01f scale factors, the subtraction in the base refresh time, and the greater-than test against m_MaxGuards all stay exactly as they are. Only the index expressions change. The comment just above still mentions stageData[4] by number, so it probably needs rewording to match. The comment about the HP column "at 418" is unclear, and I'll leave it alone rather than guess.

Behaviour should be identical, so a test should pin the outputs. Load a known stage row with nTimes greater than zero. Check that m_nClearanceArray, m_nMaxSenceGuards, m_fBaseRefreshTime, m_fDecRefreshTime, m_fMinRefreshTime, the character fields and m_fGuardHP equal what the literal indices produced. Then check m_nMaxSenceArray on both sides of the m_MaxGuards clamp.